Other scripts probably refer to the nested selection enum as DamageArea.EnemySelecetion, spelling included, but DamageArea declares it under a different spelling, so those references do not resolve. DamageArea's enum should be reachable under the name those callers use, with the All, Random and Closest behaviour and the configured inspector values unchanged.

DamageArea declares a nested enum EnemySelection with All, Random and Closest. The public enemySelection field uses it, and the switch in the damage loop uses it when maxEnemyCount caps the enemy count. Random shuffles enemiesBuffer and keeps the first resultCount entries. Closest orders by distance to the transform and takes the same range. All falls through to default and leaves the buffer alone. The callers probably spell the type EnemySelecetion, so I rename the enum to that spelling rather than touching every caller. The unclear spelling is what they expect.

I keep the field name enemySelection and the member names and order as they are. Unity probably stores the enum value as its underlying integer, so the values set in the inspector should survive. Besides the declaration, only the field type and the three case labels in this file have to change. I still need to check the rest of the project for the old spelling. A compile of the whole project is the main check. A test should confirm that Random and Closest still trim the buffer to resultCount, and that All leaves it untouched.